In this view, the Z1 position and moving readout follows only the axis literally named "Z1处". On setups where several axes share that one Z1 slot, the operator has no way to say which channel the readout should track. Another view already shows only the axis whose last name character matches a selected channel number. This view should behave the same way, defaulting to the first channel. Separately, the pump update sets only the S1 moving flag, so the S2 moving indicator can fall out of step with the pump's state.

Today the axis-changed switch gives each name its own fields. "X处" feeds AxisPosX and AxisIsMoveX, "Y1处" feeds the Y1 pair, "Z1处" the Z1 pair, and "U处" the Z2 pair. "Pw-S1-T处" feeds S1, and the two "T2-" names feed the Grab2 and GrabRotate2 pairs. "X2处" updates only AxisPosX2. "Pw-S2-T处" writes the S2 pump fields with no channel check. Further down, when a pump match is found, only AxisPosS1 and AxisIsMoveS1 are set from it.

I want the Z1 readout to follow a selectable channel, the way the other view's name-suffix rule works. I plan to fold the listed cases into one block. It takes the last character of e.Name, converts it with Convert.ToInt32, and compares the result with a channel field that starts at 1. The field's name is unclear, and it needs a look on its own. Only a match writes AxisPosZ1 and AxisIsMoveZ1. A shared block keeps one check in one place rather than repeating it in eight cases, mirroring the grouped-case style used elsewhere. For the pump, I'll assign IsMoving to both AxisIsMoveS1 and AxisIsMoveS2 so the two indicators stay in step.

The edge cases worry me. Every name in this block ends in "处", and that character is not a digit, so Convert.ToInt32 throws a FormatException for all of them as the names stand. That must be resolved before this handler can be trusted. Folding the cases together also means this handler no longer feeds X, X2, Y1, Z2, S1, Grab2 or GrabRotate2. Whichever listed axis passes the check lands in the Z1 fields. I need to confirm that something else still drives those slots.

Tests should cover a name ending in "处" to show whether it throws or is skipped, and a name whose suffix matches the default channel of 1. They should also check that a non-matching suffix leaves Z1 alone, that the X and Y1 slots still update, and that a single pump's IsMoving sets both S1 and S2.